The properties dialog for a memory address control does not work end to end. Opening it on such a control should show the control's current address in the address row, for example "0x0" for a fresh control. Typing a new address and size and pressing Apply should retarget the control, which should then read and display the value at the new location. An address may be given as a "0x…" hex value, as "*n" for the ECU's static table entry n, or as a variable's factory name. Without this, users cannot repoint a memory address control from its properties.

The dialog picks its layout from `DISPLAY_STRUCT_ID`, and that enum is numbered 0 to 6 in declaration order. Those numbers do not match `CtrlWinClass.tipo`. The dialog probably mistakes the kind of control it is editing, so a memory address control never gets its own rows. I will renumber the enum so each member equals the control type it describes: text 1, measure 2, LED 4, gauge 5, slider 6, memory address 11, memory dump 13. I still need to check every place that casts to or from this enum, because the old ordinal values go away.

On apply, the existing `CalcolaIndirizzoASize` only recomputes from whatever `VarSource` already holds. It cannot take the text the user typed. I will add an overload that takes the address text and an extra integer, trims the text, and branches. A "0x" prefix, matched case-insensitively, sets a direct address through `ValEsa` and returns straight away, with no device lookup. A "*" prefix selects the static table index. Anything else is treated as a factory name, and those last two paths still go through `RicalcolaIndirizzoASize`. Parsing this in the model rather than inside `FrmProperties` keeps the rules next to `VarSource`. In `FrmProperties`, the explicit `AutoResizeRowHeadersWidth` call looks redundant, since `RowHeadersWidthSizeMode` is already `AutoSizeToAllHeaders`, so I will drop it.

The test opens an rpm display with value 1234 and grants rights with `&HFF`, because editing needs the manager right and the memory address needs the mail right. It adds a memory address control, enables edit mode, clicks the control and opens Properties. It asserts that row 3 reads "0x0", types "0x20000" into row 3 and "2" into row 4, then moves focus off the edited cell so the edit commits before Apply. It then checks that the read-only address is &H20000 and pumps for up to 15000 ms until the value text reads "0x04D2". Rights are reset in a Finally block.